When a player finishes a password login or creates an account, the game saves both the login name and the password in the device's saved preferences. The password should no longer be kept there. After any of these success paths, the saved password slot should be empty, including slots that already hold a password from earlier. The login name should still be remembered, and social logins should behave as they do now.

In AccountReplyHandler, the success branches, including CREATE_ACCT_SUCCESS, check Main.fblogin. When it is 0, the code writes Main.gGlobal.LoginName under one PlayerPrefs key and Main.gGlobal.Password under another. The key names are unclear, but the pairing is consistent. The else branch for social logins already writes empty strings. The fix is to write string.Empty to the password key and leave the login-name write alone. I also need to update the comment above the first branch. I prefer overwriting with an empty string to skipping the write. Skipping it would leave an old saved password on devices that already have one. Overwriting also matches what the social branch does. Deleting the key would be another option. But the code that reads these keys probably expects a string, so an empty value is less likely to surprise it. Whether an auto-login path depends on the saved password still needs a look.

The same pattern exists in other places. NetConnection writes Main.gGlobal.UserPassword, and MsgCreateAccountProc writes Main.gGlobal.LoginPassword in three branches. All of them need the same treatment, otherwise the password still gets saved. For a test, AccountTests already creates the account "newbie" and checks the saved login name under "Prefab/Effect/CardEffect/HolyLightEffect". It should also assert that "Prefab/UI/Panel share" reads back as an empty string afterwards.